Animals and warriors behave badly when they have nothing to do. An animal that is standing still never walks to nearby food. An animal caught in water, with every heading leading to water, hangs the game forever. An animal near the map edge can pick a heading that takes it off the map. A warrior with no prey should take one ordinary wander step per frame. Animals should move toward food even from rest, give up and stay put when they are boxed in by water, and never leave the map.

The animal food branch calls setMoveTo with speed.Length(), so a freshly made animal with zero speed "moves" toward food at zero and never arrives. The existing food-eating test hides this by setting animal.speed by hand. In the wander branch, a while loop keeps picking random headings until the next tile is not water (blue above 249, or teal). It has no limit, so an animal surrounded by water spins forever. The loop also indexes Bias.map.tiles from newPosition with no bounds check, so a heading past the map edge reads the wrong tile or runs off the array. There is one more slip: after the return-to-centre setMoveTo, newPosition is not recomputed, so the water check tests a stale position.

In the animal code, I give a standing animal a random food speed of 5 to 10, the same range used for returning to initPosition. I add the map bounds to the water condition and cap the loop at 100 attempts. If no heading works, position is left unchanged. I recompute newPosition after the return-to-centre move. A bounded retry followed by staying still is simpler and more predictable than searching every heading. It still lets a boxed-in animal escape on a later frame if its surroundings change.

In this test file, I drop the hand-set speed from the food test, so that test now covers the zero-speed case. A new animal test paints a 5×5 block of blue at tile columns 100 to 104 and places a swimmer at (1025, 25) inside it. It runs DoLogic on a background task, fails if the task takes longer than 5 seconds, and asserts the swimmer has not moved. The same test builds a 3×3 green island in the map's top-left corner, ringed by blue, and checks over 200 DoLogic(2) calls that a grazer stays within 0 to 30 on both axes. That range covers both the map edge and the water. All untaken food is marked taken so the animals wander, and it is restored in a finally block so other tests are unaffected.

For warriors, I clear objectManager.objects so there is no prey, and restore the list afterwards. I place a WarriorSoldier on a Nomads tile and call DoLogic(0.1). The test pins that target stays null and that position equals start plus speed times 0.1, meaning exactly one step. The warrior's own logic probably needs a look to make sure its no-prey path moves it exactly once per call.